When a caller opens the field-position selection window and then sets its end button's text before the window has run its first frame, the choice is lost. The button ends up showing the text for the type passed to Open, and its layout can be wrong too. Whatever the caller sets right after opening should stick, just as it does when set later.

Right now Open stores the type. Start then captures the prefab's button position and size into cancelButtonBasePos and cancelButtonBaseSize, and only after that calls SetEndButtonText(type). SetEndButtonText itself resets the button to those captured values but never records the type it was given. So a call made before Start has two problems. First, it resets the button to zero vectors, because nothing has been captured yet. Second, Start then reapplies the original type from Open, which overwrites the caller's text, probably Attacker over Cancel.

My fix has two parts. I'll move the layout capture into Open, right after the component is fetched, so the base layout exists before any caller can reach SetEndButtonText. I'll also have SetEndButtonText store the type it receives, so that Start reapplies whatever was set last instead of the opening type. I prefer this to skipping Start's call when text has already been set, because Start stays the single place that applies the final state. It is harmless for Start to apply the same type again, since every call resets the layout first.

A test should open the window as Attacker, switch it to Cancel before any frame runs, let a couple of frames pass, and check that the sprite is button_text_cancel.